This basic algorithm block still describes itself with the old shape-category and pin enum values (Processes; Input, Vector and Detect). The plugin API now classifies blocks and pins with a newer set of values, and the other algorithm plugins are being moved to it. This block has to follow. Otherwise it probably no longer builds, or it shows up in the wrong palette group with pins the diagram cannot match. The block should appear under the processing category. Its reset, input and output pins should carry the current pin and data types, with names, positions and count unchanged.

Right now the category getter returns EShapeCategory.Processes. The pin-building loop makes a "Reset" pin at i == 0 with EPinType.Input and EDataType.Detect. For every other i it makes an Input{i-1} target pin and an Out_{i-1} source pin, both EPinType.Input and EDataType.Vector. Oddly, the output pins are flagged Input even though IsSource is true, so the pin-type field never told inputs from outputs here. Direction rests on IsTarget and IsSource alone.

The neighbouring plugins are moving from Static, Input and Output to EPinType.Analog, and from Channel, Parameter and Double to Audio and Control. So this is a broad migration to the reshaped enums, and the old members are probably being retired. I'll switch the category to EShapeCategory.Processing and give all three kinds of pin EPinType.Analog. For data type I'll use EDataType.Control on all of them, reset pin included. The loop carries no audio-path pin that would call for Audio, and Detect and Vector have no clear counterpart in the new set that this file points to. I won't invent a separate output pin type, since the other files put sources under Analog as well.

Everything else stays as it is: names, IsTarget and IsSource, IsEnabled, ChannelName registration, type = typeof(IChannel), and the positions. Inputs sit at (i + 1) * inputMultiplier so the reset pin keeps slot 1. Outputs sit at i * outputMultiplier, as the existing comment explains. Anything that matches pins by type, such as connection validation or saved diagrams that still hold the old values, probably needs a look. I'll also search the project for other uses of Processes, Vector and Detect.

A test should build the pin set for a few input counts. It should check that one Reset pin exists and that each Input{n} and Out_{n} pair appears with the right direction flags and the same relative positions as before. Every pin should report Analog and Control, and the category should read Processing.